With the scanner mounted upside down, a scan activity's vertical field of view gets flipped for the wrong kind of window. The flip should apply to windows that are intersected with the setup, not to absolute ones, so upside-down scans cover the intended region.

Right now the executor builds the scan window from `Activity.Window`. It flips the vertical field of view only when `FieldOfViewType` is `Absolute` and `ScanControl.UpsideDown` is set. Inside that branch it also checks whether the magnitude of `Context.Setup.Phi` or `Context.Setup.Omega` exceeds π/2. As I read it, the flip exists because the window follows the setup's orientation. That makes it belong to `IntersectedWithSetup`. An `Absolute` window probably should be left as given. So the fix is to switch the guard to `FieldOfViewType.IntersectedWithSetup`. I leave the inner Phi/Omega test and the flipping itself untouched. I also add the `Alrinor.Scanning.Measurement` using, probably because the enum or a related type lives in that namespace. I still need to check that this doesn't cause a name clash.

A test should cover three cases. With upside down and `IntersectedWithSetup`, the vertical window is flipped. With upside down and `Absolute`, the window stays as configured. When the scanner is not upside down, neither type is flipped. I'll also check the boundary where Phi or Omega sits exactly at π/2, since the comparison there is strict.